The camp shop's worth column falls back to an effect way called MistakenSurge in two places: when a skill is never used, and when a row has no effect of its own. That name is unclear and does not match the default the shop wording helpers now use after the effect ways were renamed. The shop should fall back to the plain "own" way, so that it builds and reads consistently with the wording code.

In CampShop, the never-used branch asks ShopWords.WorthNumberKey for the zero key with EffectWay.MistakenSurge. The normal branch also takes j.Effect?.Way and falls back to EffectWay.MistakenSurge, then feeds that way to WorthNumberKey and WorthWordsKey. ShopWords has just renamed its ways: OwnClock becomes Own, AgainstRivals becomes Rivals, and so on. Its default parameter is now EffectWay.Own. MistakenSurge is an odd member for a fallback, and it probably does not survive the rename. The fix is to use EffectWay.Own in both places, the same default ShopWords declares.

Behaviour should not change. WorthWay returns "same" for zero whatever the way, so the never case still gives "shop.worth.secs.same". For a positive worth with no effect, any way other than Rivals already gave "faster", and Own gives that too. Negative worth gives "slower" either way. I could drop the argument in the never branch and rely on the default. Passing Own explicitly keeps the intent clear next to the comment. Other places that still name the old ways, or MistakenSurge, need a search. A test should check that a never-used skill shows the zero "same" key, and that a row with a null effect and positive worth uses the "faster" keys rather than the rivals ones.